The motion detector's extended-settings parameters still name parameter kinds as UnsignedInteger, Time and Enumeration. These names do not match the ParameterType members the product database library uses, so this application's parameter definitions no longer line up with the shared enums, and the product database cannot build as it stands. Every parameter on the extended settings page needs to declare its kind with the library's current names. Offsets, sizes, masks, shifts, defaults, value ranges and text keys must stay exactly as they are, so the stored parameter block keeps its layout.

Each parameter class on Pag_ErwParameterEinstellungen sets ParentParameter and then passes one long argument list to base.Initialize. The list holds the offset, AddressAttribute.None, the size, the mask, the shift, the default, a ParameterType, the variable from the matching Var_ Create, and the text key. The ParameterType is the only thing I need to change. Par_ValueOFF_1Byte0_255_2 passes UnsignedInteger. Par_OutputControlTime1Elapse2 and Par_SurveillanceTimeWindow pass Time. Every other parameter on the page passes Enumeration: the switch-off enforcement, run-on and brightness source selectors, the object-enable flags, the minimum-activity choice and the operating mode.

The problem is a naming mismatch. The library's ParameterType now uses V_CONST, V_TIME and ENUM. The sibling definitions that change alongside this page move the same way. The HVAC parameters go from Enumeration and Time to ENUM and V_TIME. The cooling-type entries go from ParCfg to ENUM, and their ReadWrite and ReadOnly attributes become None. The application and its communication objects switch to AppType.Standard and ObjectType.Bit, U16 and F16. So this file is one of several call sites that have to follow the enum, and I map each old member to its counterpart: Time becomes V_TIME, Enumeration becomes ENUM, and UnsignedInteger becomes V_CONST.

I could keep the old names alive as alias members on the enum, which would make every call site compile untouched. I would rather not. The neighbouring files are already being rewritten to the new names, and two spellings for one kind would leave readers guessing whether they differ. Renaming at the call site keeps every definition in the project in one vocabulary.

The UnsignedInteger-to-V_CONST mapping is the one I am least sure of. The field is a free value in byte 0x21 with mask 0xff and default 0x33, limited to 0..255 by Var_ValueOFF_1Byte0_255_2. I need to confirm that V_CONST means an editable numeric value in the library, not a fixed constant, before I settle on it. The two V_TIME fields are simpler: both are two bytes with mask 0xffff. Par_OutputControlTime1Elapse2 sits at 0x1f with default 300. Par_SurveillanceTimeWindow sits at 0x1a with default 30 and a 1..600 range from its variable. The comments about ranges and neighbouring bytes stay accurate because no offset, mask or default moves.

Byte 0x19 is shared by several enumerations:
- bit 7 (0x80) for switch-off enforcement
- bit 6 (0x40) for the test-mode object
- bits 2 and 3 (0x0C) for the operating mode
- bit 1 (0x02) for the run-on setting
- bit 0 (0x01) for the brightness threshold

Byte 7 likewise holds two flags, 0x80 and 0x40. Only the kind label changes, so none of that packing should be affected. After the edit I will search the project for any remaining Enumeration, Time, UnsignedInteger, ParCfg or Normal/ReadWrite/ReadOnly references, since other pages of this application probably carry the same old names.

A test should build each Par_ class on this page and check its ParameterType: V_CONST for the 0..255 value, V_TIME for the two time fields, and ENUM for the rest. It should also check that offset, size, mask, shift and default are unchanged. A second check should write choice 1 into every flag in byte 0x19 and confirm the combined byte. It should also set both flags in byte 7 and confirm that byte reads 0xC0, to show that the shared-byte layout still holds.